The launcher's main code has accumulated confusing and misspelled names, and that makes it harder to read and maintain. The log path field is called a "directory" and is misspelled, even though it holds the path of a single log file. The variables in the updater launch block have clumsy names. The registry helper for saving the URL index has a typo in its name. There are also a couple of needlessly verbose spots. I want this cleaned up so the names say what things are. The launcher's behaviour must stay exactly the same: same log location, same updater flow, same downloads.

Right now the class keeps a static field named `logDirectiory` that combines the ApplicationData folder with "launcher.log". The logging method opens a `StreamWriter` on that path in append mode. So the value is a file path, not a directory, and the name misleads anyone who reads it. The update prompt builds a `ProcessStartInfo` named `myProcess` and a `Process` named `myProcessProcess`. It starts the updater, waits for it, and checks `ExitCode == 0` before deleting `UpdaterPath` and calling `Application.Restart()`. The private method `SavUrlIndexRegistry(string key, int index)` is called after a successful `DownloadString` in `DownloadAppVersionString` and after a successful `DownloadFileTaskAsync` in the file download path.

Nothing here is broken at runtime. The problem is readability. I'll rename the field to `logFilePath` and the two updater locals to `startInfo` and `updaterProcess`. I'll rename the helper to `SaveUrlIndexToRegistry`, since it saves the index into the registry. I'll also fold `GetAppVersionString` into a single return of `DownloadAppVersionString(urls, appKey)`, because its temporary `json` variable adds nothing. The extractor launch builds its path by concatenating "\\" and "extractor.exe" as two literals, so I'll join them into one literal, "\\extractor.exe". The resulting string is identical.

I considered going further. I could switch the extractor path to `Path.Combine`, or wrap the updater `Process` in a `using` block. Either one slightly changes behaviour or scope, and I want this to be a pure rename and tidy-up that can be reviewed at a glance. `GetAppVersionString` is also now a trivial wrapper and could be removed. Its callers would then need changing, though, so I'm leaving the method in place.

The renames are private to the class, so the compiler will catch any usage I miss. Both call sites of the registry helper need updating, plus the one use of the log field in the writer. The updater block's local `startInfo` sits in its own scope and doesn't clash with the `startInfo` in the extractor branch. The lock object, the append flag, and the `ExitCode` check all stay as they are. No string values change: the log file name, the registry key names and the extractor file name are the same.

There is no new behaviour to test. A build that compiles cleanly is the main check. If there is any test coverage, it should confirm three things. Log messages still land in launcher.log under ApplicationData. A successful version download still records the URL index under `UrlAppVersionDownloadKey`. A successful file download still records the index under the key it was passed.